The sandbox bomb tests leave gaps. The wall-fired bomb test builds its wall in a helper that throws away the console output of those steps, so any trouble while the wall is being built never reaches the test's output checks. The Tuerme1 test fires tower 1's bomb only once, so nothing shows what happens when the tower button is pressed again. That press should show the message "Bombe schon gezündet. Bitte erst zurücksetzen". The tests also do not say which job or scenario each one covers, which makes them hard to match to the behaviour they guard.

Right now `BombFiredAtAWallBreaksItAndTheRestingStonesLoseTheirBodies` starts from `MitWand()`. That helper calls `SandboxBauTests.Bauen()`, clicks through ButtonMauerBauen, ButtonNeu and ButtonFertig, then returns only the host. The string that `host.Run` returns for those clicks is dropped. The test's `output` begins with `SandboxBauTests.Anwaehlen(host, 5)`, so anything logged while the wall is built is never part of what the test checks. The test probably checks `output` for exceptions further down, the way the Tuerme1 test does, but those checks miss the wall-building part. This test is the only caller of `MitWand` I know of. I still need to search the project for other callers before I drop the helper.

I could keep the helper and give it an out parameter for the output. With one caller, though, inlining is simpler. I'll call `Bauen()` in the test, assign the result of the wall-building `host.Run` to `output`, and then append `Anwaehlen` with `+=`. The click paths and frame counts stay exactly as they are, so the scene reaches the same state. The only difference is that more of the run is captured.

In `Tuerme1FiresTheBombOfATowerOnItsEventAndDropsThePlate`, the run currently clicks `GruppeTurm1/ButtonTurm`, waits 300 frames, then clicks ButtonFallen. I want a second click on the tower button after those 300 frames, when the bomb has fired and the label reads "gezündet". I'll put it before the ButtonFallen click with no frames in between, so the final "frames 2" covers both clicks. After the run I'll assert that the `MBScript` on `InaktivierbareObjekte/MessageBoxUI` has the text "Bombe schon gezündet. Bitte erst zurücksetzen". That checks the user sees the message, not just that nothing crashed. The second press must not fire anything again or change the outcome. The assertions that follow already cover that: the label still reads "gezündet", `Bombe1` is gone, `Bauplatte2` uses gravity, and the existing `DoesNotContain("exception:")` check covers this new step too.

One edge case is ordering. The message box must still hold the "already fired" text after the ButtonFallen click and two frames. If dropping the plate also writes to that box, the assertion fails. I'll have to see whether it does when the test runs. If it does, the second press needs its own frames and its own check before ButtonFallen. I'm also assuming `MBScript.text` is readable from the test and that the message box object stays under `InaktivierbareObjekte` while it is shown. If it is deactivated and `Get` can't find it, the lookup needs to change.

Last, I'll add short comments above these three tests. Each will name its job, 7 or 9, and what it covers: collapse and clean-up for the wall test, the Tuerme1 scenario remembered in Szenario.txt, and the instruments for the light and speed-bar test. Someone reading a failure can then tie it to the expected behaviour without reading through the clicks. No production code changes.